The Setores command handler can't open a transaction over its context, and callers can't ask it whether one is open. Callers need to run several writes atomically, and the handler should offer this the same way the Terminais handlers are getting it.

Right now this handler only receives a context from outside and disposes it. Nothing lets a caller wrap its work in a transaction. I'll add BeginTransaction, which returns a new ContextoTransacao<ContextoSetores> over _contexto with ReadUncommitted as the default isolation level. I'll also add PossuiTransacaoAberta. The other handlers are gaining the same pair, so the command-handler interface probably requires both, and that still needs a look.

The Terminais handlers keep the scope in a field and dispose it in Dispose. Here I'll leave ownership with the caller, who commits and disposes the scope. PossuiTransacaoAberta will therefore report whether System.Transactions.Transaction.Current is non-null. That value is ambient and per thread, so it is also true for a scope someone else opened, and it can differ after an await. The unqualified IsolationLevel has to resolve to the System.Transactions type, not System.Data, so the usings need checking. A test should show the flag is true after BeginTransaction and false once the returned scope is disposed.